The company side of the site needs tightening, and the company tests must describe the behaviour we want. Company pages should know which company is signed in from the login itself. Today they use the id held in the browser's cookie, so a changed cookie value changes whose data the page shows. Uploads are a second problem. A commercial record or logo overwrites any earlier file with the same name, and any file type is accepted.

The wanted behaviour is:
- Two records with the same name are both kept.
- Records accept only documents and images.
- Logos accept only jpg or png.
- A non-company posting the add-job form stores nothing.
- An applicant without a CV shows no leftover CVs.
- An expired session hires no one.

Passwords are now stored hashed, so test companies must be created that way.

The company helper inserts a Company row with the literal password 'pass1234' and then logs in with it. Passwords are now stored in hashed form, so that login would fail. The helper has to insert the stored form of that password, which the Db helpers now provide as Pass1234, while the login still types the plain "pass1234". The same fix applies wherever other test classes create companies.

On identity, several company pages probably take the company id from the CompanyUser cookie. I want each test to overwrite that cookie with 0 right before it opens the data page, the job form, the employee index or the applicants list. The test should then still see its own company's data. This pins down that identity comes from the session, and the cookie value no longer matters to what is shown. Applying it once, right before the first of those pages, covers every page these tests touch.

The upload tests currently expect a record to be stored under exactly its uploaded name. That is the cause of the overwriting: two uploads with the same name land on the same path. I plan to store each upload as the company id, an underscore, a number, an underscore, and then the original name. The test then uploads the same name twice and checks three things. Both rows match that pattern, they come back in id order, and each file on disk holds its own content. I match with a regex and do not compute the number, because it is probably time-based and not predictable. The listing check then uses the smallest stored name (by MIN) read back from the database, not the raw upload name. A random suffix or a folder per company would also work. But a prefix keeps the original name readable in the list and in downloads.

File types need a rejection check. An .aspx record should get the message "الملف pdf أو doc أو docx أو صورة" in lblUploadFiles, and no Company_File row should be written. An .aspx logo should produce "الشعار صورة jpg أو png", and no file starting with the company id and an underscore and ending in logo.aspx should appear in the images folder. The logo that is accepted is checked through the same id and number pattern in the CONCAT_WS row, and its file must exist under the stored name.

For job posting, a seeker is already redirected to errorPage on GET. But a form that was fetched by a visitor and then posted back with the seeker's cookies must not create a Jobs2 row either. So the handler probably has to check the role on postback too, not only when the page loads.

For the applicants view, the CV list must be cleared when the selected applicant has none. Today the previous applicant's names probably linger. I will add a bare applicant, select them, and assert that the earlier CV name no longer appears. The seeker's CV name now also carries a number, so that assertion becomes a regex too. The seeker must also log in before uploading, since upload now requires it. Last, I expire the session cookie and post btnAccespt. The page should answer 200 and leave Employee empty for that seeker, and a later Accept with a fresh session still hires.